The settings screen never shows the Facebook-like or Twitter-follow rewards, even when the platform plugin offers them. It should show each reward while it is on offer and not yet earned, and opening the plugin's rating dialog should be recorded.

Right now the scene builder hangs each reward component on a "Badge" child under the FacebookLike and TwitterFollow quads. On Awake, ShowElementWithFacebookLiked and ShowElementWithTwitterFollowed simply deactivate their parent, so the badge is always hidden. SocialAgent also returns false for every bribe and like/follow query, so nothing could ever be on offer anyway. The fix is to make SocialAgent ask PluginManager for the FacebookBribe and TwitterBribe functionalities and the liked/followed state. OpeningRateThisApp becomes a pass-through to RateThisAppWasOpenEvent, and Awake calls SetState instead of hiding the parent.

With that, the intermediate Badge object is no longer needed. I'll put the components directly on the quads, so that the scene paths read Settings/SocialRewards/FacebookLike/LikeReward and the matching path for TwitterFollow. A test should enable both bribes and mark Twitter as followed, then open the menu. It should check that LikeReward exists and FollowReward does not, and that opening the rating dialog logs MAIN_MENU_RATE_ME. Whatever hooks up that analytics line probably needs a look.